The host-driven test classes each carry their own copies of the same small helpers: clicking a button and checking the host took it, finding a scene object or failing with its path, checking that something is shown, tapping objects, and going from the Game scene back to the title. The copies have drifted. They judge a click by different rules, and some call the host directly. I want one shared set of these user actions in the common test base, so every test checks clicks, lookups and scene changes the same way and new tests don't start a fresh copy.

Right now the title tests define their own Click, Find and Shown on top of TestHost. They also keep a Center path constant and a ReturnToTitle routine that goes from the Game scene's menu through the return-title confirmation and asserts the scene is "Title". The sight-editing tests have their own Click, which substitutes {L} and looks for a line starting with "clicked ", plus an Active check that returns false for a missing object instead of failing. The edit tests route clicks through a Do wrapper that asserts "\nclicked ", and they have their own Tap and save-entry helpers. OpenTemplate in TestHost builds its own click assertion inline. So the same user action is verified three or four ways.

The title tests' click check has a weakness: output.Contains("clicked ") also matches inside "not clicked". The check is only saved by the extra negative test. The sight tests' line-start check is stricter. I'll keep the title tests' negative checks ("not clicked", "nothing handled") and add the line-start requirement by prefixing "\n" and looking for "\nclicked ". A click passes only if the host reports a handled click on its own line and reports no refusal. That is stricter than any one of the existing versions, so some existing test might now fail on a click that only half-succeeded. That would be a real finding, not a regression. Tests that used Active on paths that might not exist need a look, because Shown throws on a missing object.

In TestHost I'll put Find, Shown, Click, a Do that runs a command and then waits, Tap and TapRail, and Label for reading a UILabel's text. Center and UI become protected constants there. The title tests' many Find(...).GetComponent<UILabel>().text reads collapse into Label. The repeated SoundManager.Instance.GetComponent<AudioSource>() lookups become a shared Bgm accessor, probably defined in TestHost too. I'll check that it reads the same AudioSource, because the sight tests separately reach the SE source through a private field, and the two must not get mixed up. ReturnToTitle probably moves into the base alongside the other scene-crossing helpers, since the base's summary now promises the ways between title and Game. PlayTemplateAndReturn still uses it.

I could instead keep per-class helpers and just fix their checks. That leaves three places to drift again. Another option is a static helper class, but these helpers need the per-test host instance, so protected members on the abstract base fit. The edit tests keep a Click(path, wait) overload that prefixes UI and delegates to base.Click. That is the one spot where a local wrapper earns its keep. The sight tests drop the {L} substitution and build paths with lang directly, so that no hidden rewriting happens inside the shared Click.

Edge cases: a missing path should fail with "no " plus the path, naming what was wrong, not with a null reference. Do with the default wait of 0 must not advance time, so existing call sites that followed host.Do with no wait behave the same. TapRail must still assert that the ray's first hit is the rail itself.

No new test is needed. The existing suites are the check that the shared helpers behave at least as strictly as the old ones. The title tests' sound, shadow, save-list and language assertions should pass unchanged, with zero host errors at the end.